The node serialization interfaces (the element writer, the XML reader and the attribute reader and writer) have members with unclear names, so the save and load code for inline shapes, table rows, backgrounds and other nodes is hard to follow. A call that checks whether an attribute is present, or that writes a byte payload, looks the same as any other call. I want these members to have names that say what they do, and every caller updated to match. The written format and the load behaviour must stay exactly as they are now.

Here is what the code does today. The element writer stores the picture descriptor, the shape container, and the blip in two forms ("ShapeBlip" and "ShapeFbse"). Each one is a byte array built in a MemoryStream and passed to `writer.c_HU1`. The reader compares `reader.c_KU1` with each key and pulls the bytes with `reader.c_MU1()`. Empty payloads are skipped for the descriptor and for the container. The attribute pair, inside `#if WORD_DUPLICATE`, uses `c_YT1` to test whether a key is present, `c_SHE` and `c_LW1` to read a bool and an int, and `c_FU1` to write. None of those names says what the call does. The only way to tell a presence check from a typed read is to open the interface.

The fix is to give the interface members descriptive names. `c_HU1` becomes WriteBase64 and `c_MU1` becomes ReadBase64. `c_KU1` becomes LocalName. `c_YT1` becomes HasAttribute. The typed reads become ReadBoolean, ReadInt32, ReadSingle, ReadEnum and ReadColor. `c_FU1` becomes WriteAttribute. I could keep the old members and add readable wrappers or extension methods on top of them. That would leave two names for every operation and keep the unclear ones inside the implementers, so I prefer to rename the members on the interfaces themselves. The implementers probably include the XML document serializer that the background code mentions, and they still need a look so that their definitions are renamed as well.

`c_FU1` is called with a ParagraphItemType, a bool, an int, a float, an enum and a Color. I read that as one overload set, so a single name, WriteAttribute, fits it. The reads return different types, so each gets its own typed name. ReadEnum keeps its Type argument, and callers still cast the result. I need to confirm that every overload moves to the new name, so that no call quietly binds to a different overload. The class fields with unclear names, such as `c_LEX`, `c_NEX` and `c_J0W`, and helpers like `c_FOB` and `c_CG3`, are not part of this interface and can wait.

A rename like this has to cover every caller in one pass, or the build breaks. That includes the sibling inline-shape class, the table row format, the background class, and other files that use the same interfaces. Code inside `#if WORD_DUPLICATE` needs the same care. It does not compile unless that symbol is defined, so a missed call there would stay hidden until someone defines it. I will update those blocks as well and build once with the symbol defined to check them.

Nothing about behaviour may shift. The key strings must stay exactly as they are: "PictureDescriptor", "ShapeContainer", "ShapeBlip", "ShapeFbse", "IsOLE", "OLEContainerId", "internal-data", "RowHeight", "HeightType", "image", and the rest. "ShapeBlip" must still be written before "ShapeFbse", because reading applies the fbse data onto the blip that is already loaded. Row height must still be read before HeightType, because the HeightType setter may negate the height. The empty-payload checks and the return flags must stay as they are.

A test should save documents that contain an inline picture, an OLE inline shape, a header row with a set height, and a background with non-white colours and an image. It should check that the serialized output is identical to what the current code produces, and that loading it back restores the same values. A build with WORD_DUPLICATE defined should also compile cleanly.